When a title is loaded onto the screen, the due-date field shows the entry (launch) date instead of the title's real due date. Users then see, and may act on, a wrong due date. The field should show the title's actual due date.

Right now txtDataVcto is filled from the row's "Data" column, and fDataLcto is filled from the same column on the next line. The entry date is therefore doing double duty: it is kept in fDataLcto and also shown as the due date. The row carries a separate due-date column, "DataVcto", and that is what the field should display. The fix is to read txtDataVcto from "DataVcto" with the same dd/MM/yyyy format and to leave fDataLcto reading "Data", since that variable is meant to hold the entry date.

I should check that the query behind this row actually selects DataVcto. I should also check whether it can be null. Field<DateTime> would throw on a null, but the current "Data" read has the same exposure. A test should load a title whose entry date and due date differ and check that the field shows the due date while fDataLcto still holds the entry date.